The WebDAV repository does not line up with the shared repository contract that other cloud back ends follow. Its project-creation entry point has its own name and parameters, so callers cannot create a project on WebDAV through the common interface. It should be usable like any other repository.

Today the WebDAV class exposes creation as CreateAsync(project, progressCallback, cancellationToken). The IRepository contract probably names this operation CreateSolvarixProjectModel and takes a createReport flag plus an optional UploadOptionModel, as other repository methods are shaped. The WebDAV class is also becoming a partial IRepository implementation, with download methods and Brimeto Connect stubs that return null or false. I could add a thin adapter that forwards to CreateAsync, but that leaves two entry points with the same behaviour. So I will rename the method and adopt the contract's parameters, and note in the docs that createReport is not used for WebDAV.

Dropping the CancellationToken means any caller that passes one has to change; I still need to look for callers of CreateAsync and update them. The existing guard stays: a null project or an empty PdtFilePath returns a status before any upload is tried. A test should call the method through IRepository and confirm that guard, and confirm that createReport has no effect on a WebDAV upload.